Opening a file that isn't a scheme currently fails badly. Malformed XML escapes as a raw XML parse error. Well-formed XML of the wrong shape is loaded as if it were a scheme. Document.Open should reject both kinds of file with one clear "unknown document type" error, so callers can report it sensibly.

Right now Document.Open calls xml.Load on the file and imports the root element into the document's own XML without checking anything. If the file isn't XML, an XmlException comes out of the SDK. If it is XML but not a scheme, the root is imported anyway and station creation runs over it. The only error the method already throws is InvalidOperationException, for a Type that createStation returns null for. So I plan to catch XmlException around the load and rethrow as InvalidOperationException carrying StringResource.UnknownDocType. After loading, I'll also require the root to be named "scheme" and to have a "connections" child. Both checks have to pass before doc._xml is cleared, so a rejected file leaves nothing half-imported.

A test should open plain text and "<scheme><station /></scheme>" with a createStation that does return a station. Both cases should throw InvalidOperationException whose message equals UnknownDocType. The doc comment should say that too.